When a new CmsMenuPortalSites record is given a key that matches the field's starting value, the assignment is lost. Examples are MenuSitId = -1 or SiteId = 0. The field stays unchanged and reported as null, so it is never written. The first assignment to a new record should always count. After that, only a different value should count.

The setters for MenuSitId, MenuId and SiteId mark a change only when the new value differs from the backing field. A new instance starts with its backing field at the default and its null flag true. If the caller assigns that same default, the Changed flag stays false and the Null flag stays true. The code comments even describe this for -1 and 0. The cause is that these entities have no Set flags, so a value compare is the only signal. I can't tell an explicit assignment of the default apart from "never assigned".

The null flag already carries that information. While it is true, nothing has been assigned. So I change each condition to also fire while the field's null flag is true. I prefer this to adding a separate Set flag, because it keeps the existing fields. After the first assignment the flag is false, and equal values are ignored as before. I also update the class summary and the setter comments. The same pattern in the sibling entities gets the same fix. A test should show that assigning -1 or 0 on a new instance marks the field changed and not null, and that assigning the same value again records nothing new.